The design-selection dialog, along with parts of the analysis code, contains casts and temporary variables that do nothing. Examples are a `(double)` wrapped around an expression that is already a double, `(int)` applied to a value that is already an int, and a local that is assigned and then immediately copied. This noise makes the code harder to read and review. Clean these up so the behaviour stays exactly the same.

In `SelectDesignDialog`, the `error` calculation wraps `1.0*n/(1.0*experimentCount)` in a `(double)` cast. The multiplication by 1.0 already makes the expression a double, so the cast does nothing. In the `fractional`, `fullFactorial` and `plackettBurman` cases, `code.factorCount` is assigned `(int)factorCount`. The cast is redundant as long as `factorCount` is declared int, which I still need to confirm at its declaration. If it were a long or a double, removing the cast would either fail to compile or change the value, and I don't want that. Removing a cast on a same-typed value cannot change the result, so the power-of-two check and the `factorCode` strings stay exactly the same.

The same cleanup applies in the analysis code. The `newval` temporary can be inlined into `val`. The `(int)` on `Math.Max(rval, 0)` is redundant only if `rval` is an int, because then the int overload of `Math.Max` is chosen. I'll check that declaration too. I'm not adding tests, because there is no behaviour change. The compiler is the main safeguard. Existing tests of design-code generation and of degrees-of-freedom clamping at zero should still pass unchanged.